The sound editor canvas code carries misspellings in its names. The selection handler shared by nodes and connectors is named with "Canvans" instead of "Canvas", and a region label reads "ScrollPanal" instead of "ScrollPanel". These typos make the code harder to search and read. They should be corrected so the names say what they mean. Behavior must stay exactly the same.

The private handler that keeps single selection across canvas children is spelled CanvansChild_Selected. It is subscribed to the Selected event of each DXConnecter built in CreateConnecterForData and of each node built in the node factory. It is also called directly with null, null in the mouse-down path, which clears every selection before a rubber-band drag starts. The region directive is spelled ScrollPanal. Neither spelling affects behavior, but someone searching for "Canvas" or "ScrollPanel" will miss these. I am renaming the handler to CanvasChild_Selected and fixing the region label.

Because the method is private, every use should sit in this file: the two event subscriptions, the definition, and the direct call. All of them need to change together, or the build breaks. I still want to search the project for the old name in case some other reference exists, such as XAML wiring or reflection; the method is private, so that is unlikely. The doc comment and the null-sender comment already describe the logic correctly and need no edits. No test is needed beyond a successful build. A quick manual check that selecting a node deselects the other nodes and connectors, and that starting a rubber band clears the selection, confirms nothing changed.